The light sensor tab's input handlers carry clutter that makes them harder to read: a key-press handler keeps a local copy of the typed character that nothing uses, and the lux clamping code casts the sensor's lux limits to float when no cast is needed. Tidy this up so the code reads cleanly, with no change in behaviour.

In the key-press handler I copy e.KeyChar into a local c, but every check reads e.KeyChar directly, so c is dead and only adds noise. In the sunlight and lux value handlers, a typed value above output_instance.sensorLuxMaxValue is clamped to that limit, and in one handler a value below sensorLuxMinValue is clamped to the minimum. Each assignment into ctrValue goes through an explicit (float) cast. The assignment compiles without it, so the limits are probably already float or implicitly convertible. The cast says nothing to a reader and hints at a conversion that is not there. I drop it rather than change any types, so the comparisons stay exactly as they are.

This is cleanup only. Other handlers are being tidied in the same spirit. A test should pin down that clamping is unchanged: with a max of 1000, entering "1500" still yields 1000, the sunlight box is rewritten in "0" format, and values below the minimum rise to it.